HP, energy and buff-resist counters on actors go slightly wrong once values get large. Healing or restoring energy near the maximum can land on the wrong number, and accumulated buff figures can reach or miss the resist threshold by a rounding error. These stats should add and clamp exactly across the full unsigned range, so the HP and energy sent to the server and the resist checks stay correct.

Right now the HP add, the energy add and the buff-figure accumulation all go through Mathf.Min on floats. They cast the unsigned current value to float, add the increment, clamp, and cast back to uint. A float holds only 24 bits of mantissa, so not every value above about 16.7 million can be held exactly, and such values get rounded. The stored currHp or currSpValue can then drift from the true sum, and NetSend sends that wrong value on. In the buff code, the sum is rounded before it is compared with resist[0], so a threshold can fire one step early or late. I want exact integer math, so I widen to ulong before adding. The add cannot wrap, and System.Math.Min clamps against maxHp or maxSpValue, which are uint, so casting back to uint is lossless.

For buffFigures, I compute whether the widened sum reaches resist[0] and keep that flag. If it does not, sum + figure is below resist[0], so it fits in a uint and can be stored directly. The old clamp to uint.MaxValue then has no purpose. I assume figure and value are unsigned, which the widening relies on, and that still needs a look. Tests should pin values just above 2^24, such as adding 1 to 16777217, and a buff sum that lands exactly on resist[0] and one just below it.